LobbyManager has a few confusingly named locals and fields that make the lobby update loop and its coroutines hard to read. The cached frame time is called `_timeTime`. A local in the soldier animation coroutine is named `Random`, which shadows `UnityEngine.Random` and makes the call that assigns it look odd. A throwaway boolean exists only so the toggle flag can be XORed with true. We want these cleaned up so the names say what the values mean, with no change to timing, animation or toggle behaviour. This is a readability fix only.

The update loop stores `Time.time` in a field named `_timeTime` on each pass that gets past its early return. It then uses that value for three throttled checks. Heart, free coin and free meat each compare the cached time against their own last-fire timestamp (`_heartFs`, `_coinFs`, `_meatFs`). A check runs when its flag is set and at least 1 second has passed, and afterwards it writes the cached time back into its timestamp. The name `_timeTime` says nothing. The value is the current frame's time, so `_currentTime` is the honest name. I'm only renaming it. It stays a field so that its storage and lifetime don't change, even though it could probably be a local.

`SoldierAniRandomPlay` declares a local int called `Random`. It is assigned from `UnityEngine.Random.Range(1, 15)`, and the fully qualified call is there only because the local shadows the type. The value is the number of frames the loop yields (`yield return null` while `Count` is below it) before moving on, so `waitFrames` describes it. Renaming it removes the shadowing. I'll keep the fully qualified `UnityEngine.Random.Range` call anyway. It costs nothing and stays correct no matter what else is imported. The range bounds stay exactly as they are: Unity's int overload excludes the maximum, and I don't want to change how long the wait can be.

In `TogglePorc`, a local `bool v = true` is declared and used once, in `_isToggleOn ^= v`. XOR with a constant true is the same as XOR with the literal, so I'll inline it and drop the local. Writing `_isToggleOn = !_isToggleOn` would read better. But the goal is a mechanical cleanup with no semantic change, and keeping the operator makes equivalence obvious at a glance. Either form flips the flag after the animation wait loop, and the branch that follows still reads the new value.

On edge cases: `_currentTime` is only written in that one spot in the update loop. I still need to search the class for any other reference to `_timeTime`. A reference I miss would fail to compile rather than misbehave, so the compiler will catch it. The field is private, so nothing outside the class can be affected. Serialization is a concern only if the field were serialized. It is a private field with no attribute, so Unity won't persist it and the rename doesn't touch scene or prefab data.

Nothing else in the project should need to change, because every touched identifier is private or local to this file. The odd coroutine name `TogglePorc` is unclear, but renaming it could affect string-based `StartCoroutine` calls, so I'm leaving it alone.

For verification, behaviour should match what the game does now. Each of the heart, coin and meat timers should still tick once per second while active and reset when it expires. The soldier idle wait should still vary between 1 and 14 frames. Each press of the toggle button should still alternate the arrow flip and the animation. A quick play-through of the lobby should confirm all three, and a clean compile confirms the renames are complete.